When a user adds an On Premise OAuth server in the Android app, nothing brings them to the server's sign-in page to log in. Adding such a server should open that page. A wrong password should show an error alert and let the user try again. A correct sign-in should take them to the main menu.

Today the test host can drive the Add Server flow with "tap", "answer" and "type" steps, and probably the server kind answer "On Premise OAuth" only gets as far as accepting the URL. The scripted host has no way to show or complete a web sign-in. I want the host to report an OAuth sign-in as a screen line naming the authorize URL, which is `{server.Url}/adfs/oauth2/authorize`. It also needs a "signin user password" step, so a test can act as the user on that page without a real browser. The fake ServerRun probably needs an authorize/token endpoint too, one that accepts alice/secret and rejects other credentials.

The test should pin down four things. The sign-in page appears right after Add Server. A wrong password gives an alert whose text contains "Error | Invalid user name or password". After the user acknowledges it with OK, they can tap Add Server again. A good sign-in then ends on "== Main Menu ==". The screen indices 4, 5 and 8 depend on how many screens each step produces, so I will need to check those counts against the host's output.